Stadium cheers are meant to be a weighted random pick across the stadium atmospheres, but sometimes a triggered cheer plays nothing at all. Every roll should select an atmosphere so a cheer is always heard when one is requested.

Right now the cheer routine rolls rand with UnityEngine.Random.Range(0, atmospheresMaxRandom) and walks stadiumAtmospheres, adding each priority to currentRange. It plays the first clip where rand is strictly below the running total. If rand can equal the final total, no slice claims it, so the loop ends without playing anything. That happens when atmospheresMaxRandom is larger than the sum of priorities, which is probably how it is built. In that case the cheer is silently skipped and the block that holds off further cheers is never set.

I plan to change the test to rand <= currentRange so a roll equal to the running total still picks that slice. I still need to check how atmospheresMaxRandom is computed, since the two have to match. The new test shifts the weights by one. The first atmosphere also gets rand 0. An atmosphere with zero priority at the front can now be chosen. A test should roll every value from 0 up to atmospheresMaxRandom and confirm each one plays a clip. It should also check that the top value lands on the last atmosphere.